Files in the Phx.Components.Technic code carry many using directives that nothing in them needs, such as Design, Yarns, PhxMe, Entitylot and Dalranix imports. They hide real dependencies and add noise. We want only the directives each file actually uses, with behaviour unchanged.

This file imports a long list of namespaces: everything under Phx.Components.Data.Design (Yarns, Patterns, Actions, Layers, Rows, ReusableCode, YarnAssignment), Phx.Components.Data.PhxMe, Phx.Components.Entitylot, Dalranix.Cps.DataBasics.HelperReferences and Phx.Data.Design.Patterns.Actions. From what I can tell, the Technic code no longer references any of them. I will keep System, the collections and Linq, the PatternData namespaces (Machine, PatternProject, State) and Phx.Extensions, which probably supply extension methods the file still calls. I am pruning by hand rather than turning on a global analyzer rule, so the cleanup stays local to this area.

The risky cases are extension methods and type names that more than one namespace defines. Dropping a namespace can silently change which overload binds, or break resolution outright. So after pruning, the project has to compile with no new ambiguity errors. The same sweep covers the other Technic files. There is no behaviour to test. A clean build and the existing tests passing are the check that pins this down.